Block-type dimensions are exempt from the migration check when a selection moves to another data source, both in the single-output path and in the unique-output loops. They should be judged by `SlicerTools.CanMigrate` like every other dimension, so migration is only accepted when every dimension can really move.

Today the code loops over the selection dimensions from `GetDimensions(PanelType.Selection)`. For each dimension it calls `SlicerTools.CanMigrate`, except when `DimensionType` is `DimensionTypes.Block`, which is skipped. In the first spot a failing dimension makes the method return early. In the two later loops a failure sets `acceptable` to false. Because of this, a Block dimension that cannot move to `outputDataSource` or `uniqueOutput` never stops the migration. Other parts of the codebase are dropping their special cases for particular dimension types in the same way.

I will remove the Block guard in all three places and leave the loops and their early-exit and `acceptable` handling as they are. Removing it only in some places would let the paths disagree. I still need to look at whether `CanMigrate` copes with Block dimensions without throwing. A test should check that a selection holding a Block dimension that `CanMigrate` rejects makes migration fail on every path, and that migration still succeeds when the Block dimension can move.